The type 3 (stitching) PDF function class reads and writes its entries through a member called TestPlugin. The name is unclear and says nothing about the function's own COS dictionary, which is what it actually is. The class should use the CosDictionary accessor instead, so readers can see which dictionary Functions, FunctionType, Bounds and Encode live in. The loading defaults and the setters must behave exactly as they do today.

In this stitching function class, every dictionary access goes through TestPlugin. When loading from a dictionary, it looks up the Functions entry as a PdfCosArray. If the entry is missing, it creates an empty array and stores it, so the loaded dictionary changes. The from-scratch constructor stores an empty Functions array and sets FunctionType to 3, leaving Domain, Bounds and Encode to the caller. The Bounds and Encode setters throw ArgumentNullException on null and otherwise write a new PdfCosArray built from the value. The logic is fine. The problem is the accessor's name. Whether TestPlugin even resolves after the related renames probably still needs checking, because the page and annotation classes are being renamed in the same pass.

I'll change every use in this class, the six sites across both constructors and both setters, to CosDictionary. I won't add a local alias or a second member, because that would keep two names for one dictionary. I won't restructure anything either. Nothing else in these methods changes: the null checks, the exception names and the stored array types stay as they are. I still need to check that CosDictionary is the member this class inherits and that it returns the same dictionary TestPlugin did. Tests should confirm four things: loading a dictionary without Functions adds an empty array to it, a new instance has FunctionType 3, setting Bounds or Encode writes into that same dictionary, and a null value still throws.